Exporting a quick table through the client API, as TableData with its columns, rows and cells, currently fails to build against the quick table controls. The export code treats column visibility and a cell's read-only flag as methods, and it passes a cell's value straight to a string check. The controls expose these differently. The export should build and work again, giving the same results as before. Hidden or zero-size columns and cells are still left out, and rows stay aligned with headers. Read-only state is reported correctly, and button cells with an empty value still fall back to their displayed text.

The export walks the table's columns and keeps only those that are visible and have a non-empty rectangle. It then keeps cell i of each row under the same rules, matched to column i by position, so rows line up with the header. Each cell becomes a CellData. Its ReadOnly comes from CanSetValue when that is set, and from the cell's own read-only flag otherwise. GetCellValue returns StringValue, or an empty string when that is null, for button cells whose Value is empty.

The cause is the shape of the members, not the logic. The export calls IsVisible() on columns and ReadOnly() on cells, but on the control types these are properties. It also hands cell.Value to string.IsNullOrEmpty, and Value is probably not typed as string. I am also giving the cell class the client API's names: CanSetValue (the ReadOnlyCondition), Rectangle (Bounds), CellButtons (ExistingButton) and StringValue (FormattedText). The export can then keep its wording. The alternative is to rewrite it around the control's own names, which would spread the control vocabulary through the command code. So the export only changes to property access and wraps Value in Convert.ToString before the emptiness check. A null Value still counts as empty, so the fallback keeps working. A non-string value is checked by its text form. I am also adding a using alias AdvancedSymbolLookupNew for AccountLookup.AdvancedSymbolLookup. This is probably needed where the symbol lookup type is referenced elsewhere in this file, and I still need to check those uses.

A test should pin down several things. Hidden columns and columns with a zero width or height are dropped, and the matching cells are dropped with them. ReadOnly follows CanSetValue when it is non-null and the stored flag when it is null. A button cell with an empty or null Value exports its StringValue, or an empty string when that is null.